When the converter that builds AddToEndParameters gets a bound value that is not an ObjectProvider<FeatureEntity>, it throws ArgumentNullException. A mismatched binding value should instead yield no parameters, as the converter's other bail-out path already does, so the UI does not crash.

Right now the converter casts values[0] with "as ObjectProvider<FeatureEntity>". A value of any other type becomes null, and that null goes straight into the AddToEndParameters constructor. The constructor rejects a null feature with ArgumentNullException. The comments on both sides say this is deliberate, but it means a wrong or transient binding value escapes from a converter as an exception. Earlier in the method the converter already returns null in another case, so null is an accepted "no parameters" result. I will check the cast result and return null before calling the constructor.

I am keeping the constructor's null guard. It still protects direct callers, and changing it to allow a null feature would create parameters with no feature. Only the comments change: the constructor comment no longer says the converter relies on the throw, and the converter comment says a mismatched value gives no parameters. Tests should check that a wrong-typed first value returns null without throwing, that a valid provider still produces parameters, and that the constructor still throws on null.